The shell should treat the venue screen, the explorer, the navigation bar and the properties grid like every other docked window. Today these four are outside the common window contract, so the shell cannot ask them for their docking settings. The venue file reader also cannot tell the venue screen to clear itself, add items read from a file, find an item by key or reset its view. Each of these windows should expose the same window information, and the venue should offer those file-loading operations.

Right now IExplorer, INavigationElement and IPropertiesGrid stand on their own, and IVenueViewModel only extends Caliburn.Micro.IScreen with no members. So a venue file reader holding an IVenueViewModel can activate or close the screen but cannot put anything on it. I'll make all four interfaces extend IWindowViewModel. Judging by the implementations, that asks for Remote, DefaultDisplaySettings, DockOrder, ReplacesViewsOfSameOrder and AssociatedElementKey. Extending the shared interface beats adding an extra cast or registration per window, because the shell can then handle them all the same way. Going by the implementations it probably also keeps the screen lifecycle that IScreen gave the venue, though I still need to confirm that IWindowViewModel actually includes IScreen.

IVenueViewModel also gains AddElementFromStream, Find, FileLoaded, RemoveAllElements, ResetOffsetAndOverrideZoom and RevertToDefault. LayeredVenueViewModel will build on a generic Surface<T> that holds the items and looks them up by key. It hands item creation and release to a view model factory. An item the factory returns null for is simply not shown. The venue's other implementers need the new members, and NavigationBarControlViewModel moves from PropertyChangedBase to Screen. Tests should check that RevertToDefault empties the items, releases each one, and brings Offset back to the origin with a Zoom of 1. They should also check that Find returns null for a key it doesn't know.